The sample console program for the CentroServizi domain ends with two scenarios that show little. One builds a single work item (a Lavoro) by hand. The other creates a long-running Excel export for schedules over a January 2026 date range. Neither shows the master check flow: defining a control model, collecting control models into a template, and deriving the master check for a work schedule from that template. The sample should walk through that flow end to end, using the in-memory repository, so readers can see how the pieces connect. It should also print what happens when a schedule's template is unknown.

Today the program builds a property, a centre, a bridge (ponte), an employee (addetto) and a service model, then prints each. Its last two steps create a Lavoro through LavoroFactory and a Excel export operation through LongRunningOperationFactory. The export step needs NodaTime's LocalDate and ExportSchedaDiLavoroQueryParameters, and that is the only reason those two imports are there. Neither step touches the master check, which is the part of the domain where the factories depend on validators and repositories and are hardest to understand from the types alone.

I want to replace both tail scenarios with a master check walkthrough. First I create an InMemoryMasterCheckRepository. Then I build a yes/no control model through ModelloControlloMasterCheckFactory.ControlloSiNoAsync. It gets the centre as a Maybe, the code parsed from "OL", a name, a text, a negative-outcome remedy, a flag set to true, and the Altro categories. Next I wrap that model's id in a TemplateMasterCheck and add both objects to the repository. Finally I call MasterCheckFactory.TryCrea with a new SchedaDiLavoro that points at the template. The repository is passed twice because it probably serves as both the template source and the model source that the factory needs.

The factory methods are async, so the top-level program now uses await. That works fine in a top-level statements file. I need the InMemory and Services namespaces for the repository and the validators. The NodaTime and Contracts.QueryParameters imports become dead and should go.

TryCrea returns a Maybe, so I print the result with Match and give a fallback message for the case where the template is not known. The result is never Nothing in this sample, because the template is added before the call. Still, writing the fallback makes the sample honest about the API's shape. I considered keeping the Lavoro example alongside the new one, but the file is meant as a short tour, and the master check chain already shows centre, category and CategoriaLavoro in use. The validator now rejects a model whose code, name or text is blank, so the sample's values must all be non-empty, and they are.

The tests change alongside this. FactoryTests becomes a partial class so the master check cases can live in their own file and share the fixtures Centro and the new shared Template. Those tests should pin down three things. TryCrea should produce a master check whose IdsModelliControllo match the template's models. An unknown template should give Nothing. Blank codice, nome or testo should raise a ValidationException.